The startup data repair that fixes cash records on sales stops on sales whose payment is 0. When such a sale still has cash rows, for example 10 in cash against a payment of 0, the repair does not correct it. It also seems to stop processing the sales after it. The wanted outcome is that these sales are repaired like any other: the cash is set to whatever is left after the insurance part, which here is 0, and the run carries on.

The repair in `bgwBug_DoWork` goes through sales. Its guard is `model.Price >= 0 && model.Payment >= 0`, so a payment of 0 passes. The next check is `model.Price / model.Payment == 2`, which removes all RMB rows when the paid sum is exactly twice the payment. With `Payment` at 0 that division has a zero divisor. These values are probably decimals, so it throws instead of just returning false. The exception ends the background work, so the zero-payment sale is never fixed and the rest of the run is probably lost too. The same comparison appears in two forms, so both need the same correction.

I am putting `model.Payment != 0 &&` in front of the ratio test rather than changing the `>= 0` guard to `> 0`. Tightening the guard would skip zero-payment sales entirely. Those are exactly the sales that need their stray cash corrected. With the short-circuit, a zero payment can never count as "twice the payment". It falls through to the normal path, which probably sets the cash to `Payment - SBPayAmt`.

The test sets up the connection settings from the connection string and logs in as admin. It inserts a `jxc_trd_salemain` row with `Payment` and `SBPayAmt` both 0 and an RMB `jxc_trd_salepay` row of 10, using a unique `SaleNo`. It then calls `bgwBug_DoWork` through reflection on a new `FrmMain`. The test checks that the call returns normally and that `PayAmt` is now 0. Both rows are deleted in a `finally` block so the database stays clean whether the test passes or fails.